WaveformManager.ResetAll clears the waveform and media dictionaries without holding the lock that every other public method takes. A reset that overlaps a lookup or update from another thread can therefore corrupt or race on that state. ResetAll should follow the same locking rule as the rest of the class.

The class comment says every public method except Dispose and ResetAll takes _waveformDataLock. So ResetAll calls Clear on _waveformDictionary and _mediaDictionary with no synchronization. These are probably plain Dictionary instances, which are not thread-safe. If a reset runs while another thread is inside a locked method, that thread can see one dictionary cleared and the other not, or hit an exception partway through enumerating or mutating. I want both Clear calls inside a single lock on _waveformDataLock, so a reset is atomic from the point of view of every other locked method.

I'm not switching to concurrent collections, because the two dictionaries have to stay consistent with each other, and only a shared lock gives that. Dispose stays outside the lock as the comment says, but I'll update the comment so it names only Dispose. Before relying on this, I still need to check whether anything calls ResetAll while already holding the lock. C# lock is reentrant, so that case would not deadlock.

A test should run ResetAll in parallel with the other public methods and assert two things: no exceptions are thrown, and afterwards the two dictionaries are never left with one cleared and the other holding stale entries.